The codebase is half-renamed. Some files already declare or use the Storage namespaces, such as Storage.Plugins, Storage.Plugins.CheckLicense and Storage.CrmDataProvider.WebService. The data provider, Titan settings, licensing and MSGraphAPI code still live under the old ALVORIA namespaces and are referenced by those names. Everything should sit under a single Storage root, so the naming is consistent and references between projects line up.

This file is the adapter over IOrganizationService and the plugin or workflow context. It declares itself in ALVORIA.CrmDataProvider and imports ALVORIA.CrmDataProvider.MetaData, PerfectCoding, Titan.Settings, WebService, Licensing and ALVORIA.MSGraphAPI. Other files already declare Storage.CrmDataProvider.WebService or Storage.Plugins.CheckLicense, and some of them import from both roots. So the tree is split, and a file that sits on one side has to reach across to the other by its old name.

I'll change the namespace declaration and every using directive to the Storage root, and not add aliases or keep both names. A straight rename is what the rest of the set does, and it leaves a single name for each type. There is one fully qualified call in this file, ALVORIA.CrmDataProvider.Titan.Settings.SimpleSettings.Upsert, inside the settings flow. It has to become Storage.CrmDataProvider.Titan.Settings.SimpleSettings.Upsert, or it will no longer resolve once SimpleSettings moves.

Alias directives elsewhere need the same treatment, for example Debugger, UserDebugger and Settings. Anything that stores type names as strings may also break, such as serialized [Serializable] types, reflection lookups or plugin registration, and still needs a check. The main test is a clean build with no ALVORIA references left. Beyond that, run a smoke test of plugin registration and of the settings upsert path.